The shared networking definitions now use new names for several message and result values, and the server networking code no longer builds against them. It still refers to names like the old player-name update, loading-finished and NPC-name messages, and to the old "other" message result. The server should compile against the current definitions and keep sending the same messages to clients.

In NetworkWrapper, the server writes ClientMessageType.UpdatePlayerName when relaying a player's new name to everyone but the sender. It writes LoadingFinished after loading completes and RequestNPCName when it answers with an NPC's name. The receive loop compares the result of Network.TryGetMessage with EMessageResult.Other to decide between continue and break. Those members no longer exist under those names, so each reference needs to move to its current counterpart: SetNetworkedName, LoadingFinalized, ReceiveNPCName and NoMessageMoreLeft. I'm matching on what each call site does. I'm not adding aliases or casting raw numbers, because the enums are shared with the client and should stay the single source of truth.

The receive-loop mapping is the subtle one. The current code continues on Other and breaks on any other non-Message result, and I should look at whether continuing there is really the intended control flow. Other files need the same treatment, for example Players.SendNames, the teleport commands, the RCON replies and the NPC stream writer. A useful test checks that each outgoing packet's first value decodes on the client to the expected message type. It should also check that the receive loop ends once the network has no more messages.